A test in ProgramTests picks out the attached CodeBomb with a redundant explicit cast, even though the LINQ query already yields a CodeBomb. As part of a wider readability tidy-up, the noise should go so the test reads cleanly while keeping exactly the same behaviour.

The test finds every CodeBomb with FindObjectsOfType(typeof(CodeBomb)), turns the result into CodeBomb with Cast<CodeBomb>(), and takes the first one whose attached flag is set. After that it still wraps the whole expression in a (CodeBomb) cast. Because First on an IEnumerable<CodeBomb> already returns a CodeBomb, that outer cast does nothing. It only makes a reader wonder whether some conversion is going on. Other spots in the codebase are getting the same kind of cleanup: pointless temporaries are being folded in and vague names are being renamed.

I am dropping only the outer cast and leaving the query alone. I could switch to the generic FindObjectsOfType<CodeBomb>() and get rid of Cast too. That would be a bigger change than I need, so the query stays as it is. Behaviour does not change: First still throws if no attached snippet exists, and the var type is still CodeBomb. The assertion that checks the snippet's parent is c.transform, along with the rest of the test, should pass as before.